When the document filter is disabled, the code strips two view-mode entries from the combo box using bare positions 2 and 3, held in poorly named variables (one called "matched" that is really the unmatched-rows entry). The removal should state plainly which view modes go, so it reads correctly and is harder to break.

Right now, with the document filter off, cmbDocumentFilter is hidden, then two items are taken from cmbViewMode at indices 2 and 3 and removed by reference. Capturing both before removing either is correct, as the comment explains, because removing index 2 first would shift the fourth item down. The problem is readability and intent. The literals 2 and 3 say nothing about which modes they are, and the variable names allDoc and matched are misleading: the second one is the unmatched-rows grouping. The comment says only CollectedData and AllNomenclatureGrouped remain, so the removed ones are the all-rows and unmatched-rows groupings.

I plan to index with casts of the ViewModes members AllRowsGrouped and UnmatchedRowsGrouped and rename the locals to match. This relies on those enum values matching the combo box item order. That is probably how the rest of the code maps the selection back to ViewModes, but I still need to check it. I keep the capture-then-remove order. A test should disable the document filter and check that exactly the collected-data and all-nomenclature-grouped modes are left.